The SlopeMarker plugin is built only against ZWCAD's .NET API, so it cannot be loaded into AutoCAD. We want the plugin to build and run against AutoCAD's managed API instead. Marking, line drawing, colors, layers and the dialogs should behave as they do today, so that users on AutoCAD get the same slope-marking commands and results.

LineDrawer imports ZwSoft.ZwCAD.Colors and ZwSoft.ZwCAD.DatabaseServices. It also spells out ZwSoft.ZwCAD.Colors.Color in full for _colorLine and _colorShortLine and for the Color.FromColor calls in the constructor, which default to System.Drawing Black and LightGray. The ZWCAD managed API largely mirrors AutoCAD's type names, so the port is mostly a namespace swap: Colors, DatabaseServices, Geometry, ApplicationServices, EditorInput and Runtime all move to Autodesk.AutoCAD. The fully qualified Color references need the same treatment, because they are written out to avoid clashing with System.Drawing.Color. A namespace alias would hide the coupling, but it would not remove it, so I am replacing the references directly.

This applies to every file in the project, not just this one. In the intersection service, the CADGraphicsConverter.FromCADPoint wrappers around GetDistanceTo go away, because those calls can now take the points as they are. The Application.ShowModalWindow call also needs its full qualification changed. After that, project references, the build output and any remaining ZwSoft usages still need a check. A test should confirm that LineDrawer still produces Black and LightGray colors when none are given and that the short-line layer gets created.